Four menu items in the main window do nothing when clicked. They are "RegEx Pal", "Save current layout...", "Manage layouts..." and "Check for updates automatically". Each one shows its text and theme colour, but no action is attached. Users cannot open the regular-expression tool on the active project, save or manage window layouts, or toggle automatic update checks from the menu. Each item should do its job when clicked, and the menu's state should refresh after a layout is saved or managed.

In the designer setup, each of these four ToolStripMenuItems gets a Name, a Text and a theme fore colour, and nothing else. None has a Click subscription, so selecting them does nothing. The fix is to wire each Click event to a handler on the form. The handlers live in the form's code file. RegEx Pal calls RegexPalForm.Display with the active scripture text. The save-layout handler shows SaveTextCombinationsForm as a dialog and returns early unless the result is OK. Otherwise it saves the window manager and calls UpdateMenuStatus. Manage layouts shows LayoutManagerForm and then updates the menu status. The automatic-updates item calls AutomaticUpdatesClick.

I am subscribing in the designer's InitializeComponent, next to each item's other properties, as the surrounding items probably already do. Hooking them up at runtime elsewhere would be easy to miss and would not match the rest of the form.

Saving a layout captures every open window's memento. Some windows may not be worth reopening, so CreateMemento can now return null. The window-state code skips those windows and counts only the ones it keeps, which keeps ParatextWindowCount and ActiveWindowIndex consistent. FindOrCreateListWindow also has to create the list window when none exists, instead of quietly doing nothing. A test should start the main window on a small project and click each of the four items. It should confirm that the matching window or action appears, and that no exception reaches the error reporter.